An insert's cutting data comes back in a separate cut-data type, even though the same insert already exposes its technologies as Technology objects. Callers that read both must handle two near-identical shapes and convert between them. The CutData property should return Technology objects, whether it is filled lazily or loaded from an open database context, so cut data and technologies can be used the same way.

Today the CutData getter fills _CutData lazily through InsertCutData.GetInsertCutData(this) when it is null. The loading method instead walks cn.TS_INSERT_CUT_DATA for rows whose ICD_INSERT_DESC matches this.Description case-insensitively, and wraps each row in an InsertCutData. I am switching the field, the property and the list in that loop to Technology[]. The _Tecnologies field already uses Technology, so one type covers both. For the lazy path I call Technology.GetTechnologiesForInsert(this.Name). For the loop I give Technology an internal constructor that takes a TS_INSERT_CUT_DATA row, and a public parameterless one alongside it.

The catch is that the row constructor copies only the material and insert descriptions, cut depth and diameter range. Type, category, feeds and speeds come from the insert row, which only FromDBObject looks up. So objects from the eager path carry fewer fields than full technologies, and callers must not expect feeds or speeds there. I also need to check which field GetTechnologiesForInsert matches on, because the loop matches by Description. Every consumer of CutData, and any serialization of _CutData, has to move to the new element type. A test should show that both paths give Technology objects with the stored cut depth and diameter range.